The multiplayer combat module's calls that grant and remove the brief shield on a previewed human enemy no longer match the online manager's shield methods. They need to match again, keeping the shield behavior unchanged, so that previewing an opponent still protects them briefly.

Today the module calls AddBriefShield with only the enemy id. It does this when MatchSnapshot.enemyInfo.isHuman is true and briefShieldWhenEnemyPreviewed is set, and it then hooks CombatManager.Instance.OnExit. In the exit path it calls SubtractShield with the enemy id alone, again only if the event flag is set. GFFOnlineManager's shield methods now probably take more parameters: likely an optional callback on both, and a numeric value before it on SubtractShield. The single-argument calls no longer line up.

I'll keep today's behavior by passing null where no callback is wanted. For SubtractShield I'll pass -1f, which I expect the manager treats as its default or whole amount. I still need to confirm that meaning in GFFOnlineManager before relying on it. Adding overloads back in the manager would also work. Nearby code, though, is moving to explicit arguments, such as GetTriggerDates(true) and passing .gameObject to the particle manager, so explicit values at the call site fit better.

A test should check three things:
- a human enemy in a flagged event gets the shield once;
- exiting combat subtracts it exactly as before;
- a non-human enemy, or an event without the flag, touches neither.